Filling an Excel template from a record does not work yet. The method that should return a record together with its sub-lists, DetailCooItemFull, only throws a "not implemented" exception (issue 12), so any template export fails. It should return the record of the page's category (or an explicitly given category), mapped the same way GetTable maps rows (statuses, users and attachments readable). It should also return the record's join rows and, for each child page, the live child rows linked to it. That gives the template fill everything it needs in one call.

Right now DetailCooItemFull only throws NotImplementedException. Its signature already fixes what it has to deliver: the main record as a DataTable, the CooItemJoin rows through joinList, and subFullDic, a dictionary keyed by int that holds one DataTable per child page. The Excel template writer fills cells from whatever comes back, so until this method works, issue 12 cannot go any further.

To find the category I use the categoryId argument when it is given. Otherwise I take the categoryId of the page in argsDic["pages"] whose ID is pageId. The record is read from CyvaVel_<category> by its ID. If the caller passes search conditions, I run them through filterBuilding, so the same restrictions apply as elsewhere, and then add the ID condition. With no conditions the query is just "where CyvaVel_<category>.ID = @_itemId". I keep the record's server_identity, because that is the value child rows point to: the view join's baseId column in the child table holds it.

For child pages I take the pages whose parentId is pageId and that have a category. For each one I look up the view join by v_categoryId. I select rows with status > 0 (the live rows only) where c<baseId> equals that identity, ordered by ID so the template gets a stable row order. If a page has no view join, or the main record was not found, I skip that page rather than query with a null identity. In that case the dictionary simply has no entry for the page.

I could call the existing GetTable-style path once per child page, but each call would resolve users, attachments and statuses on its own. Instead I pass the same atts, users and statuses lists through makeIntelligenceFullThin for the main table and every child table. Then I resolve everything in one batched query against attachment, aspnet_users and cooStatus, and run mappingResource on each table with the shared dictionaries. That way the columns come out as "__c<patternId>", the same as GetTable produces them, with one lookup round trip. The lists can be empty, and an empty IN list is invalid SQL, so I put in Guid.Empty or 0 as placeholders. The GUID lists go through safeGuids before they are joined into the SQL text. The dictionary keys are lowercased GUID strings, and duplicates are grouped, so repeated rows do not break ToDictionary.

The join rows come from CooItemJoin, filtered by baseId = itemId and by the current companyId. Each row maps directly to CooItemJoinDTO: ID, baseId, joinId, companyId, joinCategoryId and baseCategoryId. Alongside this, the cell writer has to handle numeric fields. Values with TypeId 3 or 4 should go in as numbers, any existing formula in the target cell should be dropped, and the cell keeps its style. Whoever builds the JSON for ExcelTemplateReplace probably needs to pass TypeId from the pattern now, and I still need to look at that code.

A test should check several things. The main table comes back with mapped, readable status, user and attachment values. Search conditions can exclude the record. subFullDic is keyed by child page ID and holds only rows with status > 0 linked through server_identity, in ID order. Child pages without a view join are left out. An unknown itemId gives an empty main table and an empty sub dictionary rather than an exception. Finally, joinList holds only the rows for this base record and company.